The editor no longer builds against the current root data model. The enums it reads have changed. The Schaltmittel types are now Impulsausgabe and Umschalter. The buffer-stop mounting direction now runs from Undefined through values such as Item1nach2 and Pos1. The level-crossing direction types come in as the model's own enum instead of the display's BueType. The code that turns root records into display controls has to work with these new definitions so that placed elements appear with the right kind and direction. Saving a control's mount direction back into the plan also needs to give the matching root value.

Today the control-building code compares the Schaltmittel type against ESTWRootGleissperre and ESTWRootWeiche. A track lock becomes an Entkupplungsgleis and points become a Servoantrieb. The four level-crossing branches assign bueType1Nach2 and bueType2Nach1, and two of them also bueType3Nach4 and bueType4Nach3, straight to the BueType properties of the data provider. GetMountDirectionFromEinbaurichtung is a long switch. It maps Oben, Links, Unten, Rechts, the diagonals and their R9 variants onto MountDirection. A default label shares the Unbekannt case, so any unlisted value becomes MountDirection.Unknown. None of those root member names exist in the new model, so all of these spots fail to compile.

For the Schaltmittel checks I use Impulsausgabe where ESTWRootGleissperre stood and Umschalter where ESTWRootWeiche stood. This matches the lookup code elsewhere, which now tests for Umschalter and Impulsausgabe where it used to test Schaltmittel and Entkuepplungsgleis. The level-crossing values now arrive as a root-side enum. So I cast each one to BueType and bring the ESTWStellwerk namespace into scope. A cast only works if both enums give each direction the same number. That is probably the case, but I still need to check it against both definitions.

The mount direction is the larger part. The new root enum and MountDirection list the same directions in the same order, starting at Undefined = 0: Item1nach2 lines up with Mount_1nach2, Item3linksoben with Mount_3linksoben, Pos1 with Mount_Pos1. Rewriting the switch with the new names would mean keeping two long lists in step by hand. The old comment already warned how easy it was to get the diagonal pairings wrong. An integer cast states the real rule, "same position, same meaning", in one line. I also add the inverse cast beside it, so code that stores a control's mount direction in the plan uses the same mapping in reverse.

The cost is the lost fallback. With the switch, an unknown or newly added root value became Unknown. With the cast, it becomes an unnamed MountDirection number, and the control may not draw it sensibly. If either enum later gains a member in a different place, every value after it shifts without any compile error. I accept this because the two enums are meant to mirror each other. I write that assumption into a comment so the next person who edits either enum sees it.

Other spots have to follow. The Weichengruppe branches move from WEICHE, KREUZUNG and so on to Weiche, Kreuzung, Kreuzungsweiche and Dreiwegeweiche. Crossings use KreuzungsweichenTyp.DKW. The crossing-switch filter drops the separate EinfacheKreuzungsweiche check. The signal-type filter uses KSsignal and HLSignal. The Drehscheibe stores Undefined, and the Hauptsperrsignal fallback becomes Item2nach1. I still need to check that nothing else relies on the old Unknown fallback, and that every place that writes a mount direction into the plan uses the new inverse.

A test should go through every member of the root Einbaurichtung enum. It should check that each one maps to the MountDirection member with the matching name, and that the inverse gives back the original value. The test should also compare the member counts of the two enums, so a one-sided addition fails at once. A similar check for the level-crossing enum against BueType would cover those four casts. A small check that Impulsausgabe and Umschalter produce an Entkupplungsgleis and a Servoantrieb would lock in the Schaltmittel mapping.